The SFT field sweep misbehaves on awkward settings. A zero field increment divides by zero when counting points, and a reversed sweep with a positive increment steps in the wrong direction. An empty discrete field list starts a run with nothing to sweep instead of warning the user. With result scaling on, the capacitance result is recorded with the run's error code where a plain valid flag belongs. Runs should behave sensibly or warn.

In clsSFTTest the point count is computed as Math.Abs(FieldTo - FieldFrom) / FieldInc, cast to Short, plus one, and each point is mvarFieldFrom + FieldInc * i. If FieldInc is zero that division fails. If the sign of FieldInc doesn't match the sweep direction, the count goes negative or the points walk away from FieldTo. I'll make the count zero when FieldInc is zero, so the list is the leading zero plus the single start point. I'll take the absolute value of the whole quotient, and drive the step with Math.Sign(FieldTo - FieldFrom) times Math.Abs(FieldInc). I prefer that to rejecting a sign mismatch, since the user's intent is plain. clsRPLT2 and clsFMRTransfer get the same treatment, with the direction taken from the endpoints rather than the increment's sign, so the tests agree.

Before the run is inserted, after the calibration check, I'll stop with "Check field sweep parameters" when EnabDiscrete is set and DiscreteFields trims to empty, matching the message clsFMRTransfer already uses. Capacitance should be added with flag 1, like the MR result beside it, not ErrorCode. A test should cover From 1000 to -1000 with Inc 100 (21 descending points), Inc 0 (start point only), and the empty discrete list (message, no result).